The result the weapons inventory returns for an empty slot is being renamed to spell out that the weapon can go in because the slot is empty. The drag-and-drop weapon assignment in the town recruitment screen still checks for the old name, so it must follow the rename. Placing into an empty slot and swapping must both keep working.

When a dragged weapon is released over a slot, this handler asks player.inventory.weaponsInventory.CanWeaponBePlaced for a TryToAssignWeaponResult. If the result is Place or WeapinCanBeSwappedWithOneInSlot, it calls AssignWepon with that same result. The enum member Place is being renamed to WeapponCanBePlacedInThisSlot_AsItIsEmpty so the empty-slot case is obvious to the reader. Every comparison against the old name breaks, including this one. I keep the condition's meaning and only swap in the new member. I am not tidying the other misspelled members in this pass, because that would widen the rename.

Other places probably still use the old name and need a look: the switch inside AssignWepon and any other drop handlers. A test should drag a weapon onto an empty slot and check that it is placed. It should also drag onto an occupied slot and check that a swap still happens. For any other result, AssignWepon must not be called.